The free session screen no longer lines up with the reworked session models. When it builds the activity to send after a session, it still refers to the old outdoor/indoor names, both for the session type and for the field type. The view model should use the current models so the project builds again, and each sent activity should still say whether the session was outdoors or indoors.

When the session ends, the view model builds a DTO with averages, max speed and ActivityType. It sets FieldType by checking SessionType.Type against the nested SessionActivityType.ACTIVITY_TYPE.OUTDOOR and picking FieldType.OUTSIDE or FieldType.INSIDE. The models have changed. A session type's Type now uses its own outdoor/indoor enum, and FieldType's members are Outdoor and Indoor. The same two enums were also being mixed up elsewhere: a service compared a session type's Type against FieldType.Outdoor. So this is more than a rename. I keep the two apart: the session type's own enum in the comparison, FieldType in the values it picks.

I keep the mapping exactly as it is. OUTDOOR becomes Outdoor, and anything else becomes Indoor. I don't add a third case or a lookup table, because only two values come into play here. While I'm in the file, I drop the Bluetooth, PolarBLE and User usings, which probably aren't used anymore. I still need to check how FieldType is written to JSON, whether as a name or a number, so the backend gets what it expects. A test should finish one outdoor and one indoor free session and check the FieldType in the serialized activity for each.